The home screen code disables the add-value button and the effect toggle by indexing their lists with bare numbers, and a doc comment exists only to record that index 4 means the add-value button. That is fragile and hard to read. These lookups should name the intended button and toggle, so that reordering an enum cannot silently target the wrong control.

In the method that contains the survival check, when MapListManager.Instance.s_charaValue is empty I call buttonList[4].SetInteractive(false). Then I set interactivity and the raycastTarget of BackGround and CheckImage on toggleButtonList[0], all from flag. The meaning of 4 lives only in a summary comment above ButtonList and in an inline comment, and nothing states what 0 means. The ButtonList enum already declares home_btn_addvalue, and a ToggleButtonList enum with home_btn_effecton already exists. So I'll index with (int) ButtonList.home_btn_addvalue and (int) ToggleButtonList.home_btn_effecton and drop the comment that only explained the literal. I won't write new constants or a helper, because the enums are the source of truth for the order.

Behaviour must stay the same. That holds only if home_btn_addvalue is really 4 and home_btn_effecton is really 0, so I still need to check both enum values, and check that the lists are filled in enum order. I keep the note about the check running after the loop, since it explains why the button stays disabled even when flag is true. A test should pin that with no characters the add-value button is non-interactive regardless of flag, and that the effect toggle and its two images follow flag.